Template validation reports success for files that load nothing. A workbook whose extension is written in upper case, such as ".XLSX", is silently skipped because the extension check is case-sensitive. Yet ValidateTemplate still returns true, and the failure only surfaces later. Upper-case extensions should be accepted, and a template that loads no data should be reported as invalid.

Today GetExcelReader switches on Path.GetExtension exactly as written. The old comment says so: ".XLSX" gives a null reader, and LoadDataset returns without loading anything. ValidateTemplate treats only an exception as failure and otherwise returns true. So a file whose extension it does not recognise, or one that loads nothing, passes validation. Lowercasing the extension with ToLowerInvariant before the switch fixes the case issue in one place. That is simpler than adding upper-case labels to each case, and it behaves the same on any culture. Other extensions still give null.

That null path has to count as invalid, so ValidateTemplate should return whether _loadDataTable is non-null after loading. I need to check that the field is reset, or only assigned, on each load. Otherwise a previous successful validation would leave a stale table, and a later bad file would pass. Tests should cover ".XLSX" and ".Xls" files being read, a ".csv" or ".txt" file being rejected, and a missing sheet still returning false.